Several places that open an ErpDatabaseContainer, including the paper cost totals for an estimate, refer to DatabaseContextManager by its bare name. That reference has become unreliable: the name may no longer resolve to the domain-level connection manager. These sites should always take the selected connection string from the domain manager, so cost figures and other lookups keep reading the intended database and the code keeps compiling.

In EstimatePaperCostDetail, three computed getters each create a new ErpDatabaseContainer from DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString. The name is unqualified, so the compiler resolves it through the file's namespace and using directives. The probable cause is that another type with the same name is now reachable through those usings. If so, the bare name is ambiguous or points at the wrong manager. The same pattern appears in several view models: purchase order rows, inbound quality export, transformation stock unload and pallet quantity setters. All of them get the same treatment.

I'll write Domain.DatabaseContextManager at each call site. I won't reorder usings or add a using alias. The qualified form is short, it is local to each line, and it doesn't depend on which namespaces a file happens to import. Because these files sit under the ERP namespace, Domain should resolve to ERP.Domain. I still need to check that no nearer namespace called Domain exists that would capture it. The getters keep their current behaviour. Two of them open the context before the EstimateModel null-pattern check and still return 0 when Entity or BomModel is missing. A test should confirm the project builds and that these totals still return 0 in that case. It should also confirm they query through the selected connection string.